The integer parameter control in the properties dialog no longer builds against the current parameter and base-control types, and neither do its bool, string and real siblings. It should again read and write the bound parameter's value, take its default from that parameter, and report its "ftparam-int" type string.

The integer control wraps an optional m_Parameter. Value reads and writes the parameter's value when one is bound and falls back to base.Value when it is not. The method that receives the parameter seeds DefaultValue from it, and GetTypeString overrides a base method to return TypeString. Both dependencies seem to have moved. The parameter type probably no longer exposes a member called value, and the base control probably no longer declares GetTypeString as overridable, so the override no longer compiles. I will switch the three accesses to the parameter's current int accessor, whose name, _fa87_, is unclear but is what the type offers. I will also drop the override keyword, keeping the null-coalescing fallback and the null check as they are.

The bool, string and real controls need the same treatment. Because GetTypeString is no longer an override, any caller that asks through the base type may not reach it, and that still needs checking. Tests should cover four things: setting Value with a bound parameter updates the parameter, setting it with no parameter updates base.Value, DefaultValue equals the parameter's value at setup, and GetTypeString returns "ftparam-int".